The tutorial condition checks no longer build against the current enum definitions: the elite dungeon type and the city hegemony state are named differently now. The chapter-box and hegemony-open tutorial steps should work again, keeping the same meaning as before.

Right now the tutorial conditions for the first and last chapter boxes call `IsHaveLevelStarReward` on the first chapter with `EnumDungeonsType.ELITE` and star counts 1 and 3. The hegemony check treats city 1 as open when it is in `cityHegemonyDic` and its state is not `EnumCityHegemonyState.None`. The enums these refer to have been renamed. The dungeon member is now `Elite`. The hegemony state now lives in `CityHegemonyState`, where the "not open" value is probably `Shield`. A similar rename hit `CityMapUnlockState`, where `NotUnlock` becomes `None`.

I could add alias members so the old names still compile, but that keeps two names for one value. So I update each call site to the current member. The `state != …` comparison needs care. If `Shield` is not really the old "not open" state, the tutorial would open too early or never. I also need to recheck the "None counts as open" comment. Tests should cover a present versus shielded city 1, a missing key 1, and elite star rewards at 1 and 3 stars.